The accessor that reports how many of a detail a collection requires is named "needless", which says the opposite of what it returns. It should read as "needed" wherever collections query it, so that anyone reading SimpleCollection or DetailsByNum understands the required count at a glance. Behaviour must stay exactly the same.

DetailsByNum exposes GetNeedlessNum, which returns the needlessNum field. That value is the number of a detail required per collection. SimpleCollection relies on it in three places: GetNeedlessNumByDetail passes it through, or returns -1 when no DetailsByNum matches. CompleteColletions divides each entry's reached count by it and keeps the smallest quotient. The completion path calls RemReachedNum with it to consume one set. "Needless" reads as "not needed", which invites misreading, especially in the division and subtraction. I am renaming the method to GetNeededNum, and SimpleCollection's wrapper to GetNeededNumByDetail. This is a pure rename, so the arithmetic, the -1 fallback and the field name needlessNum all stay as they are. I'm not renaming the field yet, to keep this change small.

Other callers of either method will break at compile time, so I still need to search the project for every use and update each one. That includes any UI or serialization code that calls these by name. The compiler covers most of the checking. A simple test would confirm that CompleteColletions and the per-detail count still return the same numbers as before.